The start-up script prints a walkthrough of one round, but every top-level line begins with a number tied to a separate list of jobs. Read on its own, the output runs out of order and repeats itself: "2." appears three times, "3, 4." comes early and then "3." and "4." come back after "9.", and "6." prints once per arrow key. That makes the log hard to follow and suggests steps are missing. The lines should read as plain labels in the order they happen, with the same wording and the same indented detail lines.

Right now the script drives one round through a fixed sequence. It opens the round, presses the three buttons, tries both upgrades without enough coins, starts the game, moves the cannon, bounces and shoots the medium and small balls, collects coins, buys upgrades, lets a ball touch the wheel and restarts 100 times. Each top-level line passed to Show or Console.WriteLine starts with a prefix such as "1. ", "2. ", "3, 4. ", "6. " or "11. ". The header comment says the script plays the round "through every job", so the numbers point to that list and not to the order of the output.

That mapping causes the confusion. The button loop prints "2. " on each of its three passes, and the arrow-key loop prints "6. " three times. The small-ball loop prints "8. Small ball" once per small ball, and the coin loop prints "9. " once per coin. Later, "3. Space key buys fire speed" and "4. Fire power bought" come back after "9." because buying an upgrade with coins happens only once coins have been collected. To someone reading only the console, the numbers look like a broken count.

I could renumber everything so it runs in sequence, but loops make that awkward: the count of coin and small-ball lines depends on how the round plays out. Fixed numbers would also drift the next time a step is added. Keeping the job numbers only helps if the reader has the job list open. The simplest fix is to drop the prefixes and let the text describe each step. The messages already say what happens, for example "Tap to start", "Space key buys fire speed" and "A coin touches the wheel: saved coins …". I will also trim the header comment to "plays one round and prints what it shows", since the output no longer refers to jobs.

The structure should stay readable. Detail lines already start with spaces, such as " 1.5 s later", " 3.5 s later" with four, " 3 hits", " 10 s later" and " The new round opens". Top-level lines will now start flush left, so the step-and-detail shape is kept. I am changing only string literals and the comment. The calls and their order stay as they are, including GamePlay.Run, Shoot, Touch, Bounce, SendMessage, and the restart count check on SceneManager.loadedScene. The interpolated values keep their formats, such as the cannon x with "0.##". The only shift is in the button loop. It used to print "2. " plus the button name, and now prints the bare name, for example "SpeedBtn", passed to Show. That is fine, but it is worth a glance.

If anything compares this output to a saved transcript, such as a snapshot or an expected-output file, it will need regenerating. I have to check the project for that. If docs or notes quote the numbered lines, they probably need the same edit. The job list itself does not depend on this script, so it can stay as it is.

A test should run the script and check three things. First, no top-level line begins with a digit followed by a period or comma. Second, the rest of each line's text matches the old wording apart from the missing prefix. Third, the lines still come in the same order. It should also check that the restart line still reports GamePlay1 and GamePlay counts adding up to 100, and that the indented detail lines keep their leading spaces, so the label change has not touched the gameplay or the layout.